The cold start routine hard-codes the packet type "l9", the payload "000000020000" and the expected reply type "q2" inline. These protocol values should be named in one place, so that readers can see what they mean and maintainers can update them without hunting through the method body.

Today the cold start sends a packet built from the literal type "l9" and the data "000000020000". It resends until a reply arrives, then compares replyColdStart?.Type with the literal "q2". A null reply or any other type throws DeviceOperationFailedException. I want to replace these three magic strings with private fields, _coldStartRequestPacketType, _coldStartPacketData and _coldStartReplyPacketType. Their values must match the literals exactly, so the bytes on the wire and the success check do not change. The packet serializer is getting the same treatment for its offsets and type length, so the protocol code stays consistent.

I could move the literals into a shared protocol table. Keeping them as private fields on this class is smaller and keeps the scope local. The null-conditional comparison stays as it is, so a null reply still fails. Tests should pin down that the request goes out with type "l9" and data "000000020000". They should also check that "q2" succeeds, while a null reply or another type still throws.